When a node fails and the error behaviour is set to abort, listeners waiting for the node-function run to complete can be told it finished twice. The run should stop at the failing node and report completion exactly once, whether the failure happens on the last queued node or an earlier one.

Today `ErrorOccured` handles `ErrorBehaviourEnum.ABORT` by setting `mAbort` and calling `Finish()` right there. The chain of nodes still unwinds, though. `ProcessNextNode` ends in its else branch, which calls `Finish()` once nothing is left to process, and the comment there admits listeners may be notified twice after an abort. `Execute` checks `mAbort` and silently does nothing, so it never calls `Finish()`. Completion is therefore signalled from two places that can both fire for the same run.

I want a single path to completion. I'll keep `ErrorOccured` to setting `mAbort` and returning false, and make the aborted branch of `Execute` call `Finish()`. After an abort, flow probably always reaches one of two places. If another node is queued, `Execute` runs on it, sees `mAbort`, and finishes. If nothing is queued, `ProcessNextNode`'s else branch finishes. Either way `Finish()` runs once. I'd rather not add a "finished already" guard inside `Finish()`, because that would hide the double path instead of removing it. I still need to check that every caller of `ErrorOccured` that gets false actually goes on through `ProcessNextNode` or `Execute`; otherwise an abort could end with no notification at all. The comments in all three places need updating too. A test should use ABORT with the failure on a middle node and on the last node, and check that listeners are notified exactly once and that no later node starts.